Today the collection extensions can remove duplicates by a selected key only with the key type's default equality. Callers whose keys need custom equality cannot use the helper, for example to match by a tolerance or ignore case. Key-based de-duplication should accept a caller-supplied equality rule.

The current DistinctByExt takes a key selector and builds a HashSet<TKey> with the default comparer. Items are filtered with Where, keeping each one whose key Add reports as new. ToList forces the filter at once, so the set is filled during the call and not on a later enumeration. For keys such as curves, points or strings that need case-insensitive or tolerance-based equality, the default comparer is wrong, and callers would have to wrap keys or write their own loop. I add an overload that takes an IEqualityComparer<TKey> and passes it to the HashSet constructor. I keep the rest of the body identical: first occurrence wins, order is preserved, and the result is still materialized with ToList.

Passing a null comparer probably falls back to the default, since that is how HashSet treats null. A test should check that a case-insensitive comparer keeps only the first of "A" and "a" and that order is preserved. Callers with custom keys still need a look to see where this overload applies.